When the player fires a grenade and then fires another within a second, the first grenade never explodes. The second launch's explosion goes off twice on the second grenade. The rocket launcher has the same fault: a second rocket fired quickly stops the wrong rocket when the first one's timer ends. Each projectile should be ended by its own timer.

Right now the grenade launch path stores the chosen pool slot in a single `index` field. It then schedules `StartExplosition` with `Invoke` one second later, and `StartExplosition` reads that field. If a second grenade launches inside that second, `index` is overwritten. Both delayed calls then send `ActivateGrenadeExplosionParticle` to the newest grenade, and the older one is left visible forever. Every invoke uses the same fixed delay, so the callbacks fire in launch order. A FIFO queue of indexes, enqueued at launch and dequeued in `StartExplosition`, matches each callback to its own grenade. I chose this over a per-grenade coroutine or passing state through the grenade object because it keeps the existing `Invoke` structure.

The rocket pool manager has the identical pattern with `StopRocketOnFinish`. It gets the same queue treatment, dequeued once at the top of the method so each callback still consumes its entry even if the rocket is no longer active. A test should fire a rocket and a grenade, fire both again half a second later with zombies placed out of reach, and then assert that every grenade renderer is disabled and every rocket is inactive once all the timers have run.